When a panel session subscribes for realtime changes, the modes it asks for are built per panel model from several individual flags, and these hand-combined sets differ from model to model. Aperio, ODM/TDM, IO64 and PRS door, I/O and elevator sessions each ask for a slightly different mix. This makes it easy to drop a category, and the requests probably do not match what those panels should report. Each model family should subscribe to the realtime category that covers its devices. Door-type Aperio and ODM/TDM sessions should subscribe to door-mode changes. IO64 and PRS sessions should subscribe to all relay/output changes, and PRS elevators should add floor changes. ELEV64 stays as it is.

Right now the subscription method runs an if/else-if chain over `_session.Is()` checks, and the first match sets `modesToSend`. Then it sends one `SendMeAllChangesCommand` with that value and 255, with `isPriority: false`. Most branches OR together individual flags. Aperio gets Door_Access_Online, Door_Status and Door_Status_TP, and ODM/TDM get the same plus Thunderbolt. IO64 mixes Door_Access_Online with Output_Status_TP and Door_Status_TP. PRSDoor and PRSIO use the identical four-flag set with Fire_Mode. PRS elevator combines access, output, fire and floor flags. ELEV64 alone uses a single category, Floor_Mode.

The problem is that these lists are ad hoc. Each one names a few narrow status flags and not the broader category the panel type works in, so a model can miss changes that fall outside the chosen flags. Because the lists drift apart, it is hard to tell whether a missing flag is deliberate. I want each branch to request one umbrella mode that fits the device family. Door-centric sessions (Aperio, ODM, TDM) get Door_Mode. Relay and output panels (IO64, PRSDoor, PRSIO) get Relay_All. The PRS elevator gets Relay_All combined with Floor_Mode. ELEV64 keeps Floor_Mode. I am keeping the branch structure and its order, not collapsing branches that now share a value. The comment above the chain says the first matching check wins, and a session that matches more than one predicate, such as PRS together with Elevator, still has to land on the same branch it does today.

One thing I have not confirmed: that Door_Mode and Relay_All really cover everything the dropped flags covered. Fire_Mode in particular was requested explicitly for the PRS models, and Thunderbolt for ODM/TDM. I also can't tell from here whether Door_Access_Online is part of either umbrella. I need to look at the `RealtimeChangeModes` enum definition and at whatever consumes the realtime responses. If a handler relies on one of the old categories arriving, I will have to keep that flag alongside the umbrella mode. Sessions that match none of the predicates keep whatever `modesToSend` was initialised to before the chain, and the send call itself is untouched.

Tests should pin down the exact mode value for each model predicate: Door_Mode for Aperio, ODM and TDM; Floor_Mode for ELEV64; Relay_All for IO64, PRSDoor and PRSIO; and Relay_All combined with Floor_Mode for a PRS elevator. A session matching several predicates should still resolve to the earlier branch. The command should still go out with the session's panel id, 255 and non-priority.